Several identifiers in the codebase are misspelled, which makes them hard to find by search and confusing to read. In the Tooltip class, the constant for the "Support Weapon must be possessed by Unit" message is spelled with "POSESSION", and the close-combat constant about SMC locking says "CHANCE" where "CHANGE" is meant. The pin task check helper is named as if it were a past participle ("Calculated..."). I want these names spelled correctly everywhere they are used. The behaviour and the tooltip text players see must stay exactly the same.

In Tooltip, two public static string fields have typos in their names. TOOLTIP_DISASSEMBLE_POSESSION holds "Support Weapon must be possessed by Unit". TOOLTIP_CLOSE_COMBAT_CANT_CHANCE_BEFORE_SMC_LOCKED holds the message about changing group assignments before both players have locked their SMC. The message strings are fine; only the identifiers are wrong. DisassembleSWRule and ReassembleSWRule both assign the possession constant when infantry.supportWeapons does not contain the weapon. AssignUnitToCCGroupRule assigns the close-combat one when either attackerSMCLocked or defenderSMCLocked is false. In PinTaskCheck, the private method CalculatedPinTaskCheckResult is named like a result rather than an action.

I am renaming the fields directly and not adding correctly spelled aliases next to the old names. These are public fields, so a forwarding alias would work. But it would keep the misspelling around, and every caller is inside the project. The string values stay untouched, so players see the same tooltips. The PinTaskCheck method is private, so only its own call sites matter: the loop over leaders and the loop over otherUnits.

Since C# resolves these names at compile time, a clean build is the main check. Any reference I miss will fail to compile, not misbehave at runtime. I still need to search the whole project, including any reflection or string-based lookups of field names, for the old spellings. Tests should confirm that the disassemble and reassemble rules still report the possession message for a weapon the unit does not hold. They should also confirm that the CC group assignment rule still reports the SMC-locked message when either side has not locked.